The tail of this enum in GalreTo.Model is garbled. The summary text has been split up and mixed in with the member names, so a member reads as prose and the file does not compile. I want the enum to be valid again, with the note about ProjectTypesInference attached to that member.

Right now, after UI and End, a summary block opens with "/// ProjectTypesInference,". A plain comment and the real members Types, Properties, Views, Attributes and Static follow it. Then comes a bare line, "Dynamic is declared after End, so its numeric value is greater than End's,", which is not a comment. The summary closes only after that, and ProjectTypesInference sits as the last member. The Dynamic line is a syntax error. The doc comment also no longer documents any single member.

I'll put the full summary directly on ProjectTypesInference and place that member immediately after End. The remark that its value is greater than End's stays true wherever it sits after End. Types through Dynamic then follow under a plain comment that calls them steps of the project load and of the entity inference. This changes the implicit values: ProjectTypesInference moves from last to just after End, and Types through Static each shift by one. I still need to check whether any of these values are stored, serialized or compared numerically. A test should pin down that the enum compiles, that ProjectTypesInference is greater than End, and the relative order of the later steps.